Queries and updates on main routing instances compare the status column against bare numbers such as 1 for running and 3 for terminated. The meaning of these checks is unclear to readers. They should read by name so that status handling is clear and consistent.

ClearConvergInstsWithSteps collects the main instances of a process whose status equals 1, meaning running, and then narrows the worker instances from that set. The literal 1 has no name in the code, so nothing ties it to a definition. The same magic number also appears in repository queries, the instance-count query objects and the Forms93_100 migration, where 3 marks a terminated instance. I want every one of these comparisons to go through the RoutingMainInstanceStatus enum, cast to int so the LINQ-to-Entities expressions still translate to the same SQL.

An enum value is better than a local constant because the whole codebase can share it. One repository check also tests status 6. I am leaving that literal as it is for now, because I don't yet know which enum member it should map to and it still needs a look. Behavior should not change. A test should confirm that only instances whose status equals the Running value are selected.